Two region labels in the FE class code contain spelling mistakes. One says "Helper methodes for Reading from/Writing to Stream" and the other says "Serialiation (read/write) of UI parameters". They show up in editor outlines and code navigation, and they look sloppy. Both should be spelled correctly.

The file groups its members with #region directives. Two of the labels are misspelled: "methodes" should be "methods", and "Serialiation" should be "Serialization". These labels are only names for folding and outlining in the editor. The compiler ignores them, so fixing them cannot change behavior. The XML doc comments nearby are written in German, but I'm only touching the English region names, because those are what's wrong.

There is nothing to solve beyond replacing the two words inside the existing #region lines. The matching #endregion lines carry no text in the visible parts, so they probably need no edit. I'd still check each one that closes these two regions in case it repeats the label. A test has nothing to pin down here. The only checks are that the project still builds and that the outline shows the corrected names. I might also search the project for the same misspellings elsewhere, but this edit is limited to this file.